A re-cashup (operation type 1) can currently be saved even when no re-cashup authorization was obtained. In that case the header ends up with an authorization ID of 0. One authorization also stays in the session and covers any later re-cashups. Each re-cashup save should need its own authorization. Without one, the user should get an alert saying "Authorization required for re cashup." and nothing should be saved, so every recorded re-cashup links to a real approval.

In the operationType == 1 branch, the controller only reads the session value "RecashupAuthID" late, while it updates the existing header. It does this with Convert.ToInt32(HttpContext.Session.GetInt32(...)), so a missing value quietly becomes 0 and the save goes ahead. The value is also never cleared, so one authorization keeps being picked up by later saves in the same session. I want to read the value once at the top of the branch, before the record ID is split or any data is touched, and remove it from the session straight away so it is used only once. If it is null, I return the same JSON alert shape the method already uses, with the message "Authorization required for re cashup.". The header then gets recashupAuthID.Value, which cannot be null at that point.

I remove the value before the rest of the processing, not after a successful save. This means a later failure in the same request uses up the authorization and the user has to authorize again. I think that is acceptable, and it stops the value from lingering. Only the re-cashup path changes. Tests should check three things. With no session value, the alert is returned and the header is not modified. With a value, that exact ID is stored. A second save without a new authorization gets the alert.